Changing the number format or the result matrix format while the crosshair is showing, so that no region is targeted, has to go through the same routed command that is dispatched to regions in the normal case. The display format on this control should get the full command, not just its parameter, so it can apply the change consistently.

In the crosshair branch of the number format and matrix format command handlers, the control reads the NumberFormat from DisplayNumberFormatProperty, or the MatrixFormat from ResultMatrixFormatProperty, and calls SetPropertyValueWithCommand with only the SetPropertyValueCommandParameter taken from e.Parameter. The non-crosshair path is different: DispatchCommandWithinSolveBlock receives cmd together with the parameter. I am aligning SetPropertyValueWithCommand on the format types so that it also takes the invoked command. The format object can then tell which command it is serving, probably for undo grouping or to tell apart commands that share a parameter type, without guessing that from the parameter. So both call sites here have to pass cmd as the first argument.

I am keeping the early return and the dispatch bypass unchanged, so only the argument list changes. e.Parameter is still cast with as, so a wrong parameter still arrives as null. I still need to check what the format's method does in that case, and every other caller of SetPropertyValueWithCommand has to be updated to the new signature. A test should show that, at the crosshair, a format command changes the control's display format and that the format sees the same command instance that was invoked.